The geofence circles drawn on this map view use their own hardcoded 170-meter radius. The Ruta route screen has its own geofence radius, so a change to the route's value would leave this map's circles out of sync. The map should take its radius from the same source Ruta uses. The loader should also be tidied up.

The circle in GeocercaPosMap is built with a literal `new Distance(170)` plus a "Meters" comment. Ruta already declares a RadioGeocercaMetros constant of 170, but it is private, so this view cannot read it. I'll make that constant internal in Ruta and reference `Ruta.RadioGeocercaMetros` here, so the drawn circle and the route's geofence value come from one place. I prefer reusing the existing constant over adding a second constant in this view, because a second one could drift apart from it. The current value stays at 170, so nothing visible should change. A test, or a quick check on the map, only needs to confirm that the circle radius equals Ruta.RadioGeocercaMetros.

In CargaGeocercas, the limit is written as `Convert.ToInt32("10")`, which is just a roundabout way of writing 10, so I'll use the literal. The for loop also sits inside a stray extra block, and I'll remove that nesting. The loop bounds stay the same: it stops at whichever comes first, RoutesGeo.Count or MaxLocationsToLoad.